The two public CreateManualWorkout overloads on the Endomondo web access class have confusing parameter names. The single-argument overload takes its workout as "expectedWorkout", a name that reads as if it came from a test assertion, not as the workout to be entered. The credential overload uses shouting names, ENDOMONDOUSERNAME and ENDOMONDOPASSWORD, that look like constants. Callers who see these names in IntelliSense, or who use named arguments, get a misleading picture of the API. Rename the parameters to plain, conventional names. Behaviour must stay exactly as it is.

Today CreateManualWorkout(Workout expectedWorkout) fills the manual workout form on the site. It picks the sport in the activity dropdown by the mapped Endomondo activity type, and it sets the start date, hour and minute. It enters distance as kilometres with a dot separator and sets the duration parts and the notes, then clicks OK. The credential overload calls Login with ENDOMONDOUSERNAME and ENDOMONDOPASSWORD, navigates to the manual workout page and delegates to the first overload. None of this is wrong in behaviour. The trouble is the names. "expectedWorkout" probably came over from a test and tells the caller the wrong role. The upper-case credential names break normal C# parameter casing, and they read like global constants.

The fix is a rename only: expectedWorkout becomes workout, and the credential pair becomes username and password. The second overload already calls its Workout parameter "workout", so the rename makes the two overloads match. I thought about going further and replacing the credential overload with a login-first flow, but that changes the public surface. The request is only about clarity, so I keep both signatures apart from the names.

Inside the method every use of expectedWorkout has to follow the rename: the activity mapping, StartDate, DistanceInMeters, the GetDuration*Part calls and Comment. Missing one would not compile, so the compiler catches it. The comments about selecting the sport by value, the hours and minutes written without leading zeros, and the three-decimal kilometre string stay as they are, because the logic does not change. In the credential overload, the Login call takes the renamed parameters.

One edge case matters. Renaming a parameter is source-breaking for any caller that passes it by name, for example expectedWorkout: or ENDOMONDOUSERNAME:. Positional callers and already-compiled binaries are not affected. I still need to search the solution for named-argument uses, probably in the test project, and update them. I should also check for XML doc comments or param tags that mention the old names.

I need no new test for behaviour, because nothing observable changes. The existing tests that create a manual workout should still pass unchanged. That confirms the form is filled the same way, including distances such as 50 m entered as "0.050". If any test calls these methods with named arguments, it must compile against the new names. A successful build of the whole solution is the real check here.